Hashing a control binding whose text box was never set throws NullReferenceException. Such bindings can't go into a dictionary or hash set, yet Equals already accepts them. Hashing should work for these bindings and stay consistent with Equals.

Right now GetHashCode calls GetTitleBox().GetHashCode() with no null check and adds GetSessionId().GetHashCode(). A binding created without a title box therefore throws as soon as a dictionary or hash set hashes it. The comment above the method even tells callers to set the box first. I'd rather fix the method than keep that warning, because Equals is supposed to tolerate a missing box. I still need to look at Equals to confirm how it treats a null box, so that any two bindings it calls equal still hash the same.

The simplest fix is to let a null box contribute 0 to the sum, so the hash then rests on the session id alone. That matches the usual convention and doesn't change hashes for bindings that do have a box. I'll drop the old warning comment too. A test should hash a binding with no title box without throwing, and check that two such bindings with equal ids, which Equals treats as equal, give the same hash.